Two problems show up in the chapter representation of the GUI view layer. First, disposing a chapter representation disposes its children, but the handlers it hooked onto the chapter model stay attached. A chapter therefore keeps every disposed view alive and keeps calling into it. Second, when a track, bookmark, trigger or external command is replaced by an item that already has a representation sitting earlier in the same list, the wrong slot gets overwritten and the list ends up corrupted. Dispose should fully let go of the model, and replacements should leave the lists in the correct order.

Right now `Dispose` on the chapter representation walks its child collections and disposes each child, ending with `_externalCommands`. Its own summary says the model handlers stay attached until the finalizer runs. The chapter events (TrackAdded/Removed/Replaced and the matching Bookmark, Trigger and ExternalCommand triples) still point at this object. So the chapter keeps a disposed representation reachable, and any later model change runs `OnTrackAdded` and the other handlers against a view whose children are already gone. That is a leak, and probably a source of strange behaviour after a show or chapter view is torn down.

The fix is to unsubscribe in `Dispose` itself rather than leaving it to finalization. Inside a null check on `_representedChapter`, I unsubscribe all twelve handlers, building the delegates the same way the subscription side does. A freshly constructed delegate over the same target and method compares equal, so `-=` removes it. I still need to confirm that the constructor subscribes to exactly these events with these delegate types; if any subscription is missing from my list, that handler keeps leaking. I also update the summary comment, which currently documents the leak as if it were intended. A second `Dispose` call is harmless, because unsubscribing a handler that is not attached does nothing.

The replace handlers share the second bug. Each one finds `idx`, the position of the old representation, then looks up a representation for the new item. If one already exists, it is removed from the ArrayList and then written into `_tracks[idx]`. Removal shifts every later element down by one. If the new representation sat below `idx`, then after the removal the old representation is at `idx - 1`, and the write at `idx` overwrites its neighbour instead. The comment above the track assignment even walks through this case: newRep at 1, idx 3, and slot 3 gets overwritten. The old representation survives and an unrelated one is lost.

I could recompute `idx` with a second `IndexOf` on the old representation after the removal. But that assumes `idx` was always taken by identity and repeats a scan. Instead I record `newIdx` with `IndexOf` before the `Remove`, and decrement `idx` only when `newIdx` is non-negative and strictly less than `idx`. If the new representation sits above `idx`, or is not in the list at all, nothing shifts below `idx` and the index stays as it is. The `newIdx >= 0` guard covers a representation that `GetRepresentation` finds but which is not in this particular list. The same change goes into all four replace handlers, for `_tracks`, `_bookmarks`, `_triggers` and `_externalCommands`. I also rewrite the track comment so it states the corrected behaviour: slot 2 is the one overwritten.

Some edge cases remain. If newRep equals oldRep, then `newIdx == idx`, no decrement happens, and the item is removed and then written at `idx`. That slot now holds the next element, or is out of range when it was the last one, so this path probably wants a separate look; I am not changing it here. The branch that builds a new representation when none exists does no removal, so `idx` is unaffected there.

Tests should cover these cases:
- After `Dispose`, raising each chapter event does not reach the disposed representation.
- Replacing with an existing representation positioned before the old one leaves the list in the right order at the right length, with the old one gone.
- The same replacement with the existing one positioned after the old one.
- Replacement with a brand-new item.

Each of these should run for all four collections, and the test should check that the replaced event still fires.